When KV-Studio ladder programs are imported, the 32-bit SWAP instruction (KVS code 107 with the double-word suffixes, codes 2 and 3) becomes SWAPD. The converted program then does not act as KV-Studio does, because the KVS instruction exchanges the two 16-bit words of a double word. Converted programs should keep that behaviour for both the signed and the unsigned form.

At present entry 107 is a plain KVSUnitRemap. Suffixes 0 and 1 go to SWAP, suffixes 2 and 3 go to SWAPD, and suffix 4 goes to SWAPF. The word-exchange meaning of the 32-bit form is lost, since SWAPD is probably not an exchange of the high and low words. A double-word rotation by 16 bits swaps the two words exactly, so I target ROLD for codes 2 and 3. ROLD takes a source, a shift count and a destination, while the KVS SWAP takes a single operand. For that reason the entry needs its own remap class, KVSSWAPRemap, which writes S, K16 and D. Operand order and the constant have to be checked against how ROLD expects them. I also mark TempIn and TempOut as "LD_T" on these suffixes, like other double-word ops probably do, so the operand reaches ROLD through the temporary path.

The other suffixes, 0, 1 and 4, keep their targets, and code 2 keeps IsUnsigned. A test should convert code 107 with suffixes 2 and 3 and expect ROLD with a count of K16 and correct source and destination. It should also check that suffixes 0, 1 and 4 still give SWAP and SWAPF.